The self-check code that probes the OPC item-properties interfaces compares the unknown-item result against a raw hex literal, 0xC0040007, in two places. That hides the meaning of the check and lets the two copies drift from the server's own error-code definitions. The checks should use the project's named OPC_E_UNKNOWNITEMID value, so they read clearly and stay in step with the server.

Right now two checks hard-code unchecked((int)0xC0040007). One is where QueryAvailableProperties is called with "No.Such.Item". The other reads the per-item error that IOPCBrowse.GetProperties marshals back for the same item. The report labels already say OPC_E_UNKNOWNITEMID, and the comment above the first check names the hex value. So the literal duplicates a meaning that the server code probably already has as a named constant. I use HResults.OPC_E_UNKNOWNITEMID, which I expect to hold that same value. I still need to confirm it is declared as an int and equals 0xC0040007. If it does not, the comparisons change meaning. The S_FALSE check already goes through OpcHr, which suggests mixing OpcHr and HResults. I keep HResults because that is where the OPC-specific error should live. I should check whether OpcHr also defines it, to avoid two sources.

Nothing about the logic changes. The unknownCount == 0 condition stays. So does the -1 fallback when unknownListPtr is zero. Other files in this same cleanup rename accessors and swap magic numbers like 192 for QualityGood. The test itself should still flag a server that returns any other HRESULT for an unknown item.